The mouse input handler wires its click and scroll signals to listener handlers with unreadable names, through a listener interface whose name says nothing either. Nobody reading or extending the subscription code can tell what is being hooked up. The wiring should use meaningful interface and method names, with subscription behaviour unchanged, so the input code can be maintained.

Right now SubscribeEvents and UnsubscribeEvents check whether an ICharacterInputListener is a cvi or an esq. They then add or remove opaque members to UI_MouseClick_Signal and UI_Scroll_Signal. The names give no hint of the role, and it is unclear what either member does. The plan is to rename the click-side interface to IEventComponent and its method to HandleEvent, and to rename the scroll method on esq to HandleScroll. I'm keeping the type checks and the add/remove pairs exactly as they are, so behaviour stays identical. I'm not reworking the signals into a different pattern, because the goal is readability, not a new design.

Since these are renames of an interface and its members, every implementer of cvi and esq needs the same rename. So do any other call sites, which still need a look. Otherwise the build breaks, or an implementer ends up with a stray method. A test should confirm that subscribing a listener routes click and scroll signals to it, and that unsubscribing stops them.